The distance label on a measured line builds its "cm" text through an extra explicit cast before rounding to three places. That cast adds noise to an already dense line. It should read cleanly while the label shows the same centimetre value as before.

In the active branch of LineDis, mText.text takes the result of LineUI.GetVector3Dis between mCurrentStartVec and mCurrentEndVec and casts it to double. It then rounds it to three decimals with System.Math.Round, casts back to float, multiplies by 100, applies Mathf.Round and appends "cm". I want to drop the inner double cast and let the call resolve on its own. That gives the same visible output without the clutter.

How much the cast matters depends on what GetVector3Dis returns, and I still need to check that. If it returns float, the value widens to double implicitly, so Math.Round(double, int) is picked anyway and nothing changes. If it returns a double, the cast already did nothing. If it returns decimal, the rounding would happen in decimal, and I should confirm that still compiles and displays the same. A quick check is that a known distance, such as 1.2345 units, still shows "123cm".